Each layered portfolio type (Sismo, Hidro, Actualizado and Cúmulo) should check an excess policy's layers correctly when the lowest layer, the deductible with no retention, has an empty limit that the import reads as 0. That empty limit should not trip a limit or retention error or stop the check. Real problems in higher layers must still be reported. No test holds this behaviour in place today.

Each validator exposes ValidaCapas through IAccessValidador and reports its findings through GetFields, where each entry has a Tipo and a Campo. Excess policies often carry a layer 0 that is only the deductible. Its Retencion, LimiteMaximo and Coaseguro cells are blank, and the import turns a blank into 0. I want to pin down that a zero-limit deductible layer is accepted and that the layers above it are still checked. The four types probably each have their own layer logic, so one case does not cover the others. I use a Theory over ValidacionRegulatoriaSismo, ValidacionRegulatoriaHidro, ValidacionActualizado and ValidacionCumulo. Cúmulo keys its layers by ID_Contrato instead of NumeroPoliza, so the policy column name is a parameter.

The test table has a blank layer 0 and a layer 1 with retention 100, limit 900000 and a Coaseguro of 150, against a sum of 1_000_000. I expect the ERROR entries to be exactly Coaseguro. If the check just returned early, or skipped every layer, there would be no error, so this expected error proves layer 1 was really checked. Coaseguro 150 is probably out of range, but I rely only on the expected field name. The test builds each validator through Activator with NullLogger.Instance and a TypeImportDB. If any type fails the test, I fix that validator rather than loosen the test.